The SQL date-literal pattern "yyyy-MM-ddTHH:mm:ss" is typed out by hand in many places across the data classes. These include the user–group link queries, norms, orders, menu, special days, the company update and the order-to-menu linking update. If anyone wants to adjust how dates are written into SQL, or check that every query agrees, they have to hunt down each copy. A typo in one copy would quietly make that query behave differently from the rest. The pattern should be defined once and shared by every query that builds a date literal. The SQL that is produced must stay exactly the same.

Each of the three user–group range helpers builds its WHERE clause by hand. They filter by group ext_id, by user ext_id, or by nothing extra, and each compares users_join_groups.date_from with >= and date_to <= against literals. Those literals are made with from.Date and to.Date formatted as "yyyy-MM-ddTHH:mm:ss" in the invariant culture. The same string literal shows up in the norm, order, special-day, menu, company and menu-item code. So the knowledge of how the SQL date literal looks lives in many separate copies rather than in one place.

The cause is plain duplication. I want one named definition that every caller uses, so the pattern can only differ on purpose. The database service class is the natural place for it, since it owns the way we talk to SQL Server, and every date literal in these classes really belongs to it. I am adding a public constant there, SqlDateTimeFormat, holding the identical pattern, and I point every call site at it. The code itself suggests a bigger option: a helper that does both the formatting and the quoting, or switching these queries to parameters. That would touch the string concatenation around every call and risk changing the generated SQL, so I am keeping this to swapping the format argument only. Each call still passes CultureInfo.InvariantCulture itself.

Behaviour must not change. The constant has to hold exactly the same characters, including the literal T and the seconds. That matters most for the orders update that links to a menu by day equality, because its literal must match the stored value to the second. The .Date truncation stays where it is. A range like 2024-03-05 17:40 still becomes midnight, and a link or norm that ends later on the `to` day is still left out by the <= bound. The menu query formats min and max without .Date, and that also stays the same. The comments that describe the truncation and the pattern stay accurate. Every file that repeats the pattern has to move together, so no stray copy is left behind.

A test should build each of these WHERE fragments for fixed dates, including ones with a time of day, and compare them with the exact strings the old code produced. It should also run under a non-invariant current culture, such as Slovak, to show the output does not depend on the machine's regional settings.